The workflow event enumeration still lists many events, such as Execute, Run, OnCommand, PreStep, OnFocus and Authoring, that the workflow engine probably no longer raises. Authoring screens and code can still pick or compare against these dead values, which is confusing and can attach workflow to events that never fire. The enum should contain only the events that are really supported. The values that remain must keep their current numbers so existing stored workflow definitions still resolve.

The enum in TelleRa.DotNet.Workflow starts at FIRST = 1 and gives each event its own power-of-two value with a Description attribute. Mixed in with the live events (DuringValidation, AfterCompletion, InitialDeviceResourceLogin, ForeignEntry and the ones after them) are entries like Execute = 8, Run = 16, OnCommand = 512, the Pre* events, EndStep, ExitTask, the grid button events, OnFocus, OnItemChange and Authoring = 33554432. These look like leftovers. Because they still compile, nothing stops callers from using them.

I am deleting the unsupported members outright rather than marking them obsolete. With an obsolete marker they would still show up anywhere the enum is listed through its descriptions. I will not renumber anything. The surviving members keep their explicit values, so persisted integers and bit combinations still mean the same thing. The gaps left behind are harmless.

Deleting the members turns every remaining reference into a compile error, which is what I want. The authoring control offers Execute for function-type steps, and it should offer AfterStepValueChange while keeping the "when the function is executed" label. The CollectionChanged member of LibraryStepChange is going away as well, so its handler moves to StepAdded.

One edge case still needs a look. Stored workflow data may contain the removed numeric values or names. Integers would become undefined enum values, and Enum.Parse on a removed name would throw, so the loading code needs checking.

Tests should check three things. The remaining members keep their exact numeric values. A function-input step offers AfterStepValueChange in the event list. Loading a definition that holds a removed value fails in a predictable way.